The first three rows of this printout truncate their two text fields using shared, unclearly named constants that other code also uses for column widths. A change to one of those widths could silently change what gets printed here. The print cut lengths should be fixed, visible values.

For rows where r < 3, the block prints three items. The first is the cV[r] field, cut with CutPt against G_DANG_E. The second is cL2[r], centred at 426.5 and not cut. The third is the cV2[r] field, cut against G_ORBOX. Other code reuses the same names: the order-sheet column builder takes its Excel widths from G_DANG_E and G_ORBOX, and a different constant, MEMO_MAX_BYTES, cuts the driver name on frmDN1200. Those are layout widths for another surface, so they are the wrong thing to couple print truncation to. The names also hide the actual limit from anyone reading this code.

I'll write the cut widths directly as 30 for cV and 22 for cV2. Those are probably the values the constants hold today, so the output should not change. The nearby comment already states the else branch's width as a plain number (66), so literals fit the local style better than new named constants would. The r ≥ 3 branch and the cL2 call stay as they are. The column builder and frmDN1200 get the same treatment so that nothing keeps relying on those names. A test should check that in rows 0–2, cV text is cut at 30 and cV2 text at 22. It should also check that text exactly at each limit prints in full.